Converting Tekla geometry to Rhino is clumsy to call. To get vertices you always have to pass a solid creation type, even when the normal solid is all you need. Point lists and other Tekla geometry also can't be converted in a fluent, chained style. With more Rhino-to-Tekla conversion code and rebar group components on the way, these helpers should read naturally at call sites.

Right now `GetVertices` needs an explicit `Solid.SolidCreationTypeEnum` argument, so every caller passes one even when NORMAL is what it wants. `GetPolylineCurve` is a plain static taking `IEnumerable<Point>`, so you can't write `points.GetPolylineCurve()`. I'll default `creationType` to NORMAL, which keeps existing callers that pass a value working. I'll make the first parameter of `GetPolylineCurve` a `this` parameter, and the enclosing class needs to stay static for that. This matches what's happening in the other helper class, where `GetRhinoPoint`, `GetRhinoLine`, `GetRhinoPolyline` and friends become extension methods.

I'm also adding a `Brep` alias to `Rhino.Geometry.Brep`, because code here presumably refers to Brep alongside Tekla's namespaces and the short name probably needs disambiguating. That still needs a compile check. Extension methods on `IEnumerable<Point>` may collide with other extensions of the same name on that type, so I should check that none exist. A test should confirm that calling `GetVertices` without a creation type gives the same result as passing NORMAL. It should also confirm that the static and extension call forms of `GetPolylineCurve` give the same curve, including for the null or empty input it already guards against.